Punches worked into the attendance sheet land in fields the sheet does not use. The sheet stores a day's times as In1, Out1, In2, Out2 and so on, but the punch placement writes and reads numbered time fields. Punches therefore never show up on the sheet, and slots the sheet already holds are not seen as taken. Placement should use the sheet's own fields, in order. The approval and payslip screens also need two things here: a from–to span broken into pay-period ranges, and each period's time worked beyond the roster's "overtime only after" hours.

Today a punch gets the user's next free slot for its day. That slot is the highest slot already taken, counted from the stored sheet and from this run's buffer, plus one. The punch is then added to the buffer as field "Time" + slot of shift 0. The taken count reads the sheet the same way: it walks "Time1", "Time2", … while the sheet has such a column. It reads the buffer by taking rows whose Name starts with "Time" and parsing the number after it. The comment says the fields are TimeN, but clsFuncs.RegenerateAttendanceSheet lays a day out as In1, Out1, In2, Out2. So the sheet has no Time columns. The count from the sheet is always zero, and the buffered rows name fields that do not exist.

The cause is only the naming, not the slot arithmetic. The state array and the slot counting work fine as ordinal positions. I'll keep slots as 1, 2, 3, … and add one mapping each way. SlotField turns an odd slot into "In" and an even slot into "Out", with the pair number (slot + 1) / 2. SlotOf reverses that: In n is 2n − 1, Out n is 2n, and anything else is 0. I could instead store In/Out in the state and carry pairs around, but that would touch every caller of the state array for no gain. Keeping one mapping in one place also keeps the writer and the two readers from drifting apart again.

SlotOf needs care. Many sheet fields start with "In" or "Out" without being slots. If a name has the prefix but its remainder parses to zero or less, SlotOf returns 0, so those fields cannot raise the taken count. This assumes clsCommon.ToInt gives 0 on text it cannot read, which I should check. The sheet walk still stops at the first missing SlotField column, so a sheet that skips a pair would cut the count short. That matches how the sheet is generated. The buffer check no longer needs a prefix test, because SlotOf already returns 0 for non-slot names.

The screens also call into this class for members it lacks. GetListOfCustomDateRange takes a start and an end and steps through pay periods. For each start day it asks clsFuncs.GetEndDatePayPeriod for that period's end. If that end falls before the start or past the end date, it clamps to the end date, so the loop always moves forward and never overshoots. Each range is added with blCTEPP false. The user and the page mode do not change the result for now.

InsertAttendanceTotalsSum comes in two forms, one taking the payslip parameters and one taking mandatory day-type flags. Both do only the overtime-only-after step on the total-sum rows. That step parses WorkTime as "H:mm" and treats any other shape as 0 minutes. It subtracts roster.OT_Only_After hours, floors the result at zero, and writes the result as "H:mm" into OTOnlyAfter, adding that column if it is missing. If the table has no WorkTime column, the step leaves it alone.

Tests should pin the mapping both ways, including the edge values of SlotOf. They should check placement: with In1 and Out1 filled on the sheet, the next punch lands in In2, and a punch already buffered as Out2 counts as taken. They should check that a run of one user's punches on one day fills In1, Out1, In2 in turn. For pay periods, a span crossing a period end should split at that end, and the last range should stop at the end date. For totals, worked time under the threshold should give "0:00", and worked time over it should give the difference with two-digit minutes.